The printing tests run ScacchiPainter's PDF path, which now shows any failure in a message box. On test machines without evince, the preview step always fails, so a dialog pops up and the tests hang or break. The tests need to run unattended, without a real PDF viewer.

The print code renders the PDF and then calls StartPreview, which probably launches evince. Until now the catch swallowed every exception silently, so a missing viewer went unnoticed. That catch is about to show ex.ToString() in a MessageBox, which is useful for users but a blocking dialog for headless tests. The test environment has no evince, so every PDF test would hit that dialog. I would rather not skip or mock the preview inside the product code. Putting a fake evince ahead on PATH lets the real code path run unchanged.

In the PrintingTests static constructor I create a fresh temp directory named with a Guid. I symlink /bin/true into it as "evince" using the existing Esegui helper, then prepend the directory to PATH. The preview then exits successfully and does nothing. I need to check that Esegui runs ln correctly from the static constructor, and that the program under test inherits this PATH. A test should confirm that printing to PDF finishes without raising the error dialog.